The test harness builds scenes that differ from the real game: the tests attach the logger by hand, poke the Russian label and level-end callbacks directly, and the menus are not hidden as they are in play. The scenes should match the game. Then tests can drive the game only through what a player sees: buttons, toggles and logged messages.

Right now CorruptFileGivesFreshStateAndReportsIt builds its own RaytraceLogger on a fresh GameObject. It saves the previous unityLogger.logHandler and puts it back in a finally block. Only after that does it check for the "Analytics " + AnalyticsHelper.Exception message. The test has to set up its own logging because the built main scene has no logger. Once Scenes.BuildMain creates the RaytraceLogger first, before the other objects wake and log, the test can just call Start() and read RaytraceLogger.Instance.LogMessages. That drops the try/finally and the manual handler restore.

One point needs care. The logger has to exist before GameCore and friends wake. Otherwise the corrupt-file report could fire before anything is listening. A test should pin down that the exception analytics message is caught from a normal start. It should also check that the corrupt file is rewritten as valid JSON, with an empty LevelsDone and a visible Play button.

Restoring the log handler between tests probably now depends on Engine.Reset, and that still needs a look. MiscTests' logger test also changes to go through Start() and RaytraceLogger.Instance.